Snapshot files named in the yyyy-MM-dd_HH-mm-ss-fffffff form carry a fraction of a second, but ParseFileName drops it and returns only whole seconds. Two snapshots taken within the same second then read as the same time. The parsed time should keep those ticks.

Today ParseFileName has two ways to read a name. A single run of fourteen digits is read as yyyyMMddHHmmss. Otherwise, if it finds at least six numbers, it builds a UTC DateTime from the first six and ignores anything after them. So the fffffff tail that AD_Utils.ConstructFileName probably writes is silently lost. My plan is to treat a seventh number as ticks and add it to the time, but only when it has exactly seven digits. A looser rule, such as taking any seventh number, would misread names like "2024-3-1-8-5-9-12" by adding 12 ticks. With the length check, those names keep their current result. The fourteen-digit path stays as it is. The doc comment has to describe the seventh number.

The test should cover three names. The first is a full path with seven fraction digits, which should come back with exactly 1234567 ticks added. The second has a short seventh number, which should add nothing. The third is the fourteen-digit form, which should also add nothing. I'll turn the existing theory into one that takes the expected ticks as a parameter and compares against the base time plus those ticks.